Several random-offset routines use throwaway variable names: `rand1` and `rand2` in the camera shake, `val` and `val2` in the rock beetle puzzle spawn. Readers cannot tell which axis or role each value has. The names should say what the values mean, and behaviour must not change.

In CameraShake, one branch of the offset logic forces `randX` to push back toward the center when `localPostion.x > 0`, then gives `randY` a random sign held in `rand1`. The other branch mirrors this. It forces `randY` from `localPostion.y` and gives `randX` a random sign held in `rand2`. The names `rand1` and `rand2` hide the fact that each is just a ±1 sign for one axis. Calling them `signY` and `signX` makes the pairing clear. I keep both as separate locals rather than hoisting one shared sign, because each sits in its own branch and merging them would gain nothing in clarity.

The same cleanup applies to the spawn offsets in RockBeetlePuzzle. There `val` and `val2` become `offsetX` and `offsetY`, drawn within ±`lightPlantMagnet.radius`. This is purely a rename. The number and order of `Random` calls stay identical, so seeded sequences and results do not shift. No test needs new assertions. The only check is that the code still compiles, with no remaining references to the old names.